The planner screen test that checks a booking with a provisional sale shows "da incassare" builds its own operator, client and treatment, then books through the classic view's "+" button and the CreateApp form, all written out inline. It also keeps a private copy of the helper that finds an operator's hidden column. The agenda tests carry the same inline booking steps and copies of the same helpers. When the planner or booking flow changes, every copy has to be fixed separately. There should be one shared way for all planner-related tests to set up data and book an appointment.

The test LaPrenotazioneConVenditaProvvisoriaERiportataDaIncassare currently does everything by hand. It creates an operator with Utente.AggiungiUtenteDB, a client with addnewcliente and a treatment with AddNewTrattamento, reading each new ID back through ModuloAccesso.RecuparaIdentity. It then switches the planner to the classic view with Button2, finds the operator's column and the 10:00 row in Grid1, focuses the cell next to it and calls CellButton_Click. Finally it fills ClienteCombo and TrattamentoCombo on CreateApp, calls ComboBox2_SelectedIndexChanged and presses InsButton. It also has its own private Colonna, which finds the hidden column whose row 0 holds the operator ID.

PlannerTests already has private helpers that do exactly this: NuovoCliente, NuovoOperatore, NuovoTrattamento, Colonna and an instance Prenota that runs the same click sequence on its own field p. AgendaTests has yet another copy of Colonna and NuovoTrattamento and inlines the same booking steps. The duplication exists only because those helpers are private, and Prenota is tied to the PlannerTests instance.

I'll make the PlannerTests helpers Friend Shared and give Prenota a Planner parameter, so any test class can pass its own form. I prefer this to copying them into a new module, because PlannerTests already holds them and its own tests keep calling them almost unchanged: they just pass p first. In this file I replace the setup with PlannerTests.NuovoOperatore, NuovoCliente and NuovoTrattamento. The booking becomes PlannerTests.Prenota(p, op, cliente, piega, "10:00"), still inside the Using Messaggi(DialogResult.Yes) block so any confirmation is still answered. The Grid5 lookup uses PlannerTests.Colonna, and the private Colonna goes away. The CategoriaTrattamento creation stays inline, since NuovoTrattamento reads the last category identity and no shared helper creates one.

A few details need care. The shared NuovoOperatore passes empty strings for the mail and related fields, matching what this test did inline, so behaviour is unchanged. AgendaTests keeps its own NuovoOperatore because its operator needs a mail address. Its NuovoCliente takes a phone number, so that stays local too. The date is still set to next week's Monday-ish day before booking, because Prenota does not touch the date. NuovoTrattamento uses the same price and flags as the inline call, so the sale still comes out provisional the same way.

No new assertions are needed. The test must still find the "Rossi Anna" cell in the day view's operator column, check that it shows "da incassare" and that its tooltip mentions "provvisori". If the shared helpers behave the same as the inline code did, the test should pass as before. That equivalence is what I need to confirm by running it alongside the PlannerTests and AgendaTests suites.